The helpers that write content-stream operators carry names unrelated to what they do: `ProcessHelper.EditProcess` sets up the page transform, and `FreeSelection` converts an arc to Bézier segments. SVG rendering and other graphics code call them, which makes that code hard to read. They should be renamed so each name states what it emits.

In the SVG code I call `ProcessHelper.EditProcess` on a fresh `PdfBlockStream` with 0, 0, width, height and rotation 0. That seeds the drawing area for the form. Later I call `ProcessHelper.FreeSelection` with the end point, size, and negated start and sweep angles to get the convex polygon for an arc. Neither name says what the call does, and the same holder class also carries other misnamed writers used elsewhere, such as `RebuildTextFile` for concatenating a matrix and `RebuildPath`/`GeneratePartition` for save and restore state. So I am renaming the class to `ContentOperatorWriter` and giving each method a descriptive name: `PageTransform` and `ArcToBezier` here, and `ConcatMatrix`, `SaveState` and `RestoreState` in other files.

I am only renaming, not touching signatures or argument order. That means every call site has to be updated in the same pass: glyph setup, forms, pages and page graphics. Behaviour should not change, so the tests to rely on are the existing output comparisons, and the bytes written for an SVG arc and for a form's initial transform should stay identical.